The code that embeds G-code in a PNG preview and reads it back is harder to read than it needs to be. The variable holding the longer side of the drawing area has an unclear name, and redundant casts clutter the writing of the format version byte and the offset calculations on the byte array. I want this code tidied so it reads clearly and maintenance is easier. The written files, the reader's behaviour and the layout of the trailer must stay exactly the same.

The image routine takes the area of the segment list and stores the larger of width and height in a variable called `topr`. It divides that by 900 to get the scale factor, so the longer side fits in a 1000 px picture with a margin. The name `topr` hides that meaning. The writer appends position, length, checksum, a version byte written as `(byte)1`, and the four-byte logo. The reader reads the logo from `bs.Length - 4` and the three integers from fixed offsets before the end, casting `bs.Length` to `int` each time.

These casts do nothing. `bs.Length` is already an `int`, and the literal `1` converts implicitly to the `byte` that `WriteByte` takes. I'm renaming `topr` to `longerSide` so it matches the comment below it, and dropping the casts. I'm leaving the offset arithmetic as the explicit `- 4 - 1 - 4 ...` chains and not folding them into constants like 17, 13 and 9. The chains show the field sizes, and the comment already gives the totals. Introducing named layout constants would be a bigger change than this cleanup needs.

Nothing else needs to change. Every rename is local, and the byte values, offsets and order stay the same. The useful test is a round trip: write a PNG from a segment list, read it back, and check that the G-code, version byte and "BRAL" marker come back intact. It is also worth checking that a file written before this change still loads, since the trailer format must stay byte-for-byte the same.